The StdsPrepLabel report is bound to StdsPrepObjectDataSource and gets a ReportModel from GetData, yet it prints nothing, because no items on the label show any of the fields. The label should print what a canister label needs: the canister ID, the report ID, the start time and who prepared it. This matters because operators print these labels to identify prepared standard canisters, and a blank label is of no use. The full standards-prep report is being given its fields at the same time, and the label should be done the same way.

Right now InitializeComponent in StdsPrepLabel builds only the ObjectDataSource and sets it as the report's DataSource. It defines no report items, so nothing on the label is bound to a ReportModel field. The data comes through, but nothing puts it on the page. The summary comment says the same thing. It describes only the binding to GetData(obj).

A label is small, so I don't want every scalar of IReportModel that the sibling report lays out. I want only the fields that identify the canister: CanisterId, ReportId, StartTime and PreparedBy. I'm following the designer pattern the sibling report uses. Each one is a Telerik.Reporting.TextBox with a Name and a "= Fields.X" expression, and it is declared as a private field. The difference is that here the four boxes go into this.Items through AddRange after the DataSource assignment, since without that they never render. The sibling report declares its text boxes the same way, but I still need to check that they are added to its Items. The expression names must match the ReportModel property names exactly, or Telerik shows an error in that box instead of a value. I'll update the summary comment so it says the label now lays out text boxes.

I'm setting no sizes, positions or formats yet, so the boxes will probably overlap or sit at default locations. StartTime will render in the default DateTime format. Layout and formatting probably need a later pass in the designer. StdsPrepObjectDataSource stays internal, as it is now. A test should render the label with a known ReportModel and check that each of the four values appears, especially CanisterId and ReportId. It should also check that fields left off on purpose, such as Comment and the duration parts, do not appear.